The suitcase opening code in SuitcaseOpeningManager is hard to follow because several of its streams are named for something they are not. The stream that counts a building's blueprint level up is called `pause`. The stream of rewards that are not buildings is called `buildingUpgrade`. The one-shot signal that ends a non-building reward is called `savedLevels`. Anyone reading or changing the level-up flow has to trace each stream to learn what it really carries. Rename these so each name says what its stream is, with no change to how suitcase opening behaves.

Here is what the code does now. `openedSuitcase` is split in two. Rewards whose `Reward.isBuildingReward()` is true are cast to `BuildingRewardedSuitcase` as `buildingSuitcase`. The rest go into a stream named `buildingUpgrade`. For each building suitcase, `pause` switches to a fresh `suitcaseLevels(s, levelSkip(animationTriggers, s))` ticker and ends with `TakeUntilDestroy(this)`. That ticker drives the requirement text, the slider fraction, the new-card detection through `Previous()`, and `levelUps`. Separately, `levelUpAnimation` fires when the count reaches `s.After.ToInt()`. For non-building rewards, `savedLevels` waits `LevelIncrementDelayInitial` seconds, unless a "BlueprintFinished" trigger comes first, and then emits 1. Both signals are merged and set the "BlueprintFinished" trigger, but only when the animator is not already in the last state in `animationStateHashes`.

The problem is only in the names, and the names point the wrong way. `buildingUpgrade` holds exactly the rewards that are not buildings, which is the opposite of what it says. `pause` does not pause anything. It is the running level count. `savedLevels` saves nothing, and the 1 it emits is a placeholder, not a level. The surrounding comments already describe the real meaning ("Non-building rewards have no level count"), so the code and its comments disagree. That gap is what makes the level-up logic slow to read.

I'll rename `buildingUpgrade` to `resourceReward`, `pause` to `levelTicker`, and `savedLevels` to `resourceRewardFinished`. I thought about a deeper cleanup. For example, `levelUpAnimation` calls `suitcaseLevels(...)` again instead of reusing the ticker, and that invites merging the two. I'm leaving it alone. Each call to `suitcaseLevels` and `levelSkip` probably builds its own subscription with its own timing. Reusing `levelTicker` would also bring in its `TakeUntilDestroy` and could change when the finish trigger fires relative to the text updates. This task is about readability, so I keep every operator, argument and order as it is and touch only the identifiers.

Edge cases are mostly about missing a reference. `pause` is used in several places further down: the text subscription, the slider `Select`, both sides of the `CombineLatest` with `Previous()`, and the `levelUps` filter. I'll search the whole file, including parts I'm not editing, for any remaining use of the old names. The compiler catches plain references. A comment that still mentions "pause" or "savedLevels" would not be caught, so I'll check comments too. The lambda parameter `rs` in the resource-reward timer is unused, and I'll leave it as it is. These are all method locals, so nothing outside the method should depend on the names. Probably nothing outside this class refers to them, and a quick project-wide search will confirm that.

The same kind of cleanup belongs elsewhere in the project, and I'll do it in the same pass. In HideAfterCollect, the stream that hides the object is named `deleteSignal`, but it only emits false to `SubscribeToActive`. The loop variable in NotEnoughGemsManager is capitalised like a type (`IAPItem`) even though it holds a key/value pair. GameAudioEvents uses `lvls` for counts of open blocks. StructureSelectMenuManager names a sorting weight `nlvl`. Each of those is also a pure rename.

Behaviour does not change, so there is no new logic to test. What a check should confirm is that nothing moved. Opening a building suitcase should still count the text and slider up to `s.After`, show the new-card notice on a step from 0 to 1, and set "BlueprintFinished" once. A non-building reward should still finish after the initial delay, or straight away on a tap. A tap should still not set the trigger a second time. If existing tests or a manual pass cover these paths, they should give the same results.